A malformed line in an example command script currently throws and stops the whole run. Examples are "click" with too few arguments, a non-numeric "wait" value, or an unknown key name. Instead, the script should keep going and return a readable error line. That line should include the offending input and the reason, so authors can fix their scripts instead of getting an unhandled exception.

The line interpreter splits each line into words and dispatches on words[0]. Most cases index into words[1], words[2] and so on without checking the length. So "click foo" or "drag 1" throws IndexOutOfRangeException. Number probably parses floats, so a bad value likely throws FormatException. Enum.Parse on an unrecognised KeyCode name throws ArgumentException. Unknown commands already return an "unknown command" string, but these argument-level mistakes escape as exceptions. The result is inconsistent.

I could add per-case length checks. That would clutter every case and still miss parse failures. Instead I'll wrap the switch in a single try and catch with an exception filter. It catches only IndexOutOfRangeException, FormatException and ArgumentException, and returns "bad command: " plus the original line and e.Message. Catching Exception broadly would also swallow real failures inside Click, Send, Fire or Show, and those should still surface. One catch is that ArgumentException covers its subclasses, so an argument error raised inside Click or Send would also be reported as a bad command. That seems acceptable. Blank lines and comments are handled before the try and stay unchanged. Tests should check that too-few arguments, a non-numeric wait and a bogus key name each return a "bad command" string, and that valid lines still behave as before.